Summons misbehave across their lifetime and in combat. A reused summon can start with stale attack progress from its previous life. Once it expires it keeps running its per-frame logic after being hidden. It stays stuck "mid-attack" after its target dies. And it picks targets by a distance that is not measured from the summon itself. Summons should start fresh, stop cleanly, and target enemies that are actually near them.

The initialization that sets t to 30f and clears run leaves attacked and curAttack untouched. A pooled summon that is re-enabled therefore inherits whichever attack index and attacked flag it had when it last expired. I'll reset both there. In Update, when the lifetime runs out, the code zeroes the scale and calls SetActive(false), then falls through into getDistance and UpdateState. That still drives state and animation on an object that has just been hidden, so it needs to return immediately. When the target is null or its Enemy state is Dead, the attack logic sets the attack integer to -1 and goes to idle, but attacked stays as it was. That can block the next attack, so I'll clear it in the same branch.

The attack scan compares enemy.distance against attack.Distance. As the existing comment says, that field belongs to the enemy and is not the distance from this summoner, which is probably the player's distance. I'll measure Vector3.Distance between the enemy's and this summoner's ThisTF positions instead. Tests should cover three cases: a re-enabled summon starts at curAttack 0, expiry does no further state update, and only enemies within attack.Distance of the summon are hit.